The instrument details panel refers to the same row keys under several different names. Some are descriptive, some are numbered, such as TradingKey15 or MarginItemKey9, and some are thin aliases that forward to another name. When rows are built, looked up and hidden, each step uses a different name, so it is hard to confirm that a hidden key really matches a row id. I want the panel to use one consistent set of key names everywhere, with the redundant aliases gone. Which rows are hidden for each instrument or account must not change.

Right now the row filtering code hides rows by building lists of keys. For one class of instrument it hides a long run of trading and margin rows, and when TradingBalance is 254 it hides only the margin rows plus the swap buy and sell keys. It also hides the settlement date row when SettlementDate is DateTime.MinValue. It hides the margin-type row when every available product type computes FlatRate margin; because All() is true on an empty sequence, that includes accounts with no product types. Per product, it hides the max position quantity row when the limit is null or -1 and the max position value row when the value is null or -1.0. All of these lists refer to keys through names like TradingKey15, TradingItemKey7, MarginItemKey3, MarginTypeKey and KeyOvernightMarginPrefix.

The cause is that these names are only indirections. In the partial class the numbered ones are static properties that return the canonical constants: TradingKey15 returns _MIN_LOT, TradingKey22 returns _LOT_STEP, MarginItemKey3 returns _MARGIN_BUY, and so on. The row builder and the value lookup are moving to the underscore constants such as _SYMBOL, _ISSUER and _BOND_TYPE. If the filter keeps using the aliases, a reader has to resolve each one by hand to check that a forbidden key matches a row id. So I will reference the canonical constants directly. That covers _MIN_LOT and its CFD and TR forms, _MAX_LOT, _MAX_POSITION_QTY_PER_SYMBOL, _MAX_POSITION_VALUE_PER_SYMBOL, _LOT_STEP, the short-position flags, and the full _MARGIN family across the day, overnight, buy and sell variants for the base, CFD and TR products. The group check in GetGroupDisplayText moves to SYMBOL_CATEGORY_FEES.

I could keep the aliases and just add comments. That leaves two names per key and keeps the mapping unclear. The aliases evaluate to the same strings, so replacing them one for one changes no behaviour. Some mappings are not spelled out by the aliases in that partial class: KeyMaxOrderQty to _MAX_LOT, KeyShortMarginPrefix to _MARGIN_SELL, KeyOvernightShortMarginPrefix to _MARGIN_OVERNIGHT_SELL, and KeyAllowedOperations, KeyDeliveryStatus, KeySettlementDate and similar. For these I still need to confirm that each old name returns exactly the constant I substitute. Swapping one of them by position alone would quietly hide the wrong row.

Several keys stay as they are: CommissionItem.KEY_ShortSwapInfo, KEY_SwapBuy and KEY_SwapSell, the literal "InstrumentDetailsPanel.AllowShortPositions", ChangeMarginModesKey, MarginAvailableKey, SkipStopAndProfitKey and SkipEntryRateKey. The references to the panel's data provider field also change. The code now goes through mVerticalPanelDataProvider in the group text, the XML settings, dispose, instrument lookup, ReInitialize and the instrument-changed handler, and all of these switch to anyj. What that name means is unclear. I need to check that it is the same field the other partial files subscribe to and set, so that unsubscribe and subscribe still pair up on one object.

For edge cases, _MARGIN can enter the forbidden list twice: once from the class-based list and once from the FlatRate check. It was already duplicated under MarginTypeKey, and a repeated entry only hides the same row again. The product-suffix logic later in the method builds its per-product keys from these base keys, so their string values must stay unchanged.

Once every reference moves, the numbered alias properties in the partial class can be deleted, apart from the swap aliases and TradingKey40 and ScheduleKey, which still have their own uses. A test should pin down the exact set of forbidden keys for a TradingBalance 254 instrument and for the broader hidden branch. It should check that a MinValue settlement date hides _SETTLEMENT_DATE, that accounts whose margin is all FlatRate, or that have no products, hide _MARGIN, and that -1 or null limits hide the max quantity and max value rows.